Replace All in the composer's template editor can keep looping when the replacement text contains the search text. The search wraps around and finds matches inside text it has already replaced. Replace All should replace each original occurrence once, run to the document end, wrap once back to where it started, and then stop.

Right now Replace All reads Document.Selection.Start once into cursor. It then calls ReplaceCurrentAndFindNext with that same start position until the call reports no further match. Stopping depends only on no match remaining. If ReplaceText contains FindText, each replacement can create a fresh match. The search can then wrap past the document end and come back through text it already rewrote, so the loop may never end or may replace things twice.

I want to track the selection start after each pass. A match that comes before the previous one means the search has wrapped. After that wrap, a match before the last one, or at or past the original cursor, must lie in text that was already replaced, so I break out of the loop. I still need to check how CompareTo orders positions.

Tests should cover three cases: replacement text that contains the search text, matches on both sides of the cursor, and a cursor at the document start where no wrap happens.